The test for the ten label buttons (pre1 to pre10) repeats every slot corner as hard-coded numbers. The same corners are already kept in the test class's Slots table, so the two copies can drift apart. If a slot moves, the test could pass against stale values. The test should take its corners from the one shared table. The GridAt helper's parameter name should also match the other helpers.

The theory NamedLabelPrintsOnePageAtItsSlot now gets ten InlineData rows. Each row is a button name and an x and y corner: 88 or 428 for x, and 58, 276, 493, 710 or 925 for y. The class already has a Slots array that is indexed by slot and coordinate, so these rows are a second copy of it. My plan is to build the cases from Slots with a public shared property that returns IEnumerable(Of Object()). For each index i from 0 to 9 it gives "pre" & (i + 1), Slots(i, 0) and Slots(i, 1). The theory then uses MemberData(NameOf(...)). I am not turning this into a loop inside a single Fact, because separate theory cases still report each button as its own failure. xUnit's MemberData needs a public static member, and Shared ReadOnly Property meets that.

Some points need checking. Slots must hold at least ten rows in the same order as pre1..pre10. Its elements must be Integer, or at least convert to the x and y Integer parameters. The names must be 1-based while the index is 0-based. I also rename GridAt's parameter from page to info. This is only a naming change and does not change behaviour. The ten generated cases should match the old inline values, so every button still prints exactly one page at its slot.